The encode-tone box ComboBox亚音频编码 neither filters keystrokes nor checks its text when focus leaves it. Its validation handler is wired to the decode box instead. Typing in the encode box should keep to the tone characters, and its text should be normalised or reset on leaving, without touching the decode box.

The Validating handler named ComboBox亚音频编码_Validating reads and rewrites ComboBox亚音频编码.Text, but its Handles clause points at ComboBox亚音频解码.Validating. So it runs when the decode box loses focus, and then it checks and possibly resets the encode box. Meanwhile the encode box's own Validating is never handled. The KeyPress filter in the other partial file has the same wrong target. I'll change both Handles clauses to ComboBox亚音频编码. I won't rename the methods, because their names and bodies already describe the encode box. Only the event source is wrong. The doc comment on the KeyPress filter also names the wrong box, so I'll correct that too. TextBoxPTTID_KeyPress has no Handles clause at all and needs TextBoxPTTID.KeyPress.

A test should raise OnValidating on the encode box and check two things. "67" should become "67.0", and a malformed "D23N" should reset to the first item, "OFF". A "D023N" in the decode box must stay untouched. KeyPress on the encode box should reject "X" and accept "D". For PTT ID it should reject "E" and accept "d" and "#".